When the top bar is put into its disabled-buttons appearance while the player portrait is shown, the portrait button stays clickable, unlike the other buttons. The portrait should stay unclickable for as long as the buttons are disabled, and become clickable again once a normal appearance returns.

In TopBarMediator, the branch that shows the portrait sets buttonPortrait.interactable to true unconditionally. So any appearance that shows the portrait turns the portrait clickable again, even when DisableButtons has set doDisableButtons. My guess is that the disable pass runs first and this show branch then overrides it. The simplest fix is to tie the flag to the same state: interactable becomes !doDisableButtons. I prefer that to re-disabling the portrait afterwards in the disable path, because it holds no matter what order the two run in. The force/immediate snapping that follows stays as it is.

For the test, I enter the club, find the TopBarMediator, and find the child button named "ButtonPortrait", including inactive ones. With DisabledButtons and immediate change, it must not be interactable. In a finally block I restore Default so later tests see the club's normal bar. Then I check that the portrait is interactable again, which pins down the re-enable path.